ValidateItems hands back the filtered item list through a by-reference parameter, so every caller has to pre-initialise a variable that the method only ever writes. The list should be a pure output, and every caller in the item-lookup services, including the stock-number overload used when CTM is open, should follow that contract.

Here the call goes to one of two ValidateItems overloads, depending on isCTMOpen. One takes stockNo and one does not. Both pass cmdQueryableItems by ref and msg by ref, and the result is used as an item count where zero ends the lookup. The list is declared as null first only because ref demands it. Nothing here reads it before the call. So the parameter is really an output, and declaring it out lets the compiler check that the method assigns it on every path.

I'm making the list parameter out and leaving msg as ref, because callers may rely on msg's prior value. I also have to turn the stray out msg calls elsewhere back into ref. Both overloads need the same change, the stockNo one included, and every caller of either has to follow. The out contract means failure paths that return 0 must still assign the list. That matters for the caller that reads outputItems as candidates after a 0. A caller that pre-allocates a new list now has that allocation thrown away. Tests should check that a zero count leaves msg set and that both overloads return the same lists as before.